The stat-splitting code in LeadersGenerator is hard to follow because its intermediate variables have misleading names. The half of Variation that goes to life is called var_10 in some methods and stat_damage in another. The remainder that goes to attack is called vie_variation or stat_variation. Readers checking the life/attack split against the comment's example can easily mix up the two halves. The methods should use consistent names that say which half feeds which stat, and the generated stats must not change.

In each method of LeadersGenerator, the split works the same way. Half of variation is taken for life and divided by the life cost to give vie_final. The rest, variation minus that half, is divided by the damage cost to give att_final. The names don't match this. var_10 suggests a fixed value of 10, probably left over from the worked example in the comment. vie_variation holds the attack share even though "vie" means life. In the method that computes only the attack figure, the life half is called stat_damage, which states the opposite of what it holds. The arithmetic is right everywhere, but each method reads differently and two names are actively wrong.

I'm only renaming. The life half becomes life_variation and the attack remainder becomes att_variation in all four places, so every method uses one vocabulary that matches the comment. I'm keeping vie_final and att_final as they are. Renaming those would touch the rounding branches below, and I'd like this change to stay small. Because the names are local to each method, nothing outside these methods needs to change. The other methods in the file still deserve a quick look for the same leftover names.

Behaviour must stay identical. A test should pin the comment's example: variation 10, life cost 2 and damage cost 3 give life 3 and attack 1. It should also cover the equal-cost case, where the else branch rounds life up. Both should pass unchanged before and after the rename.